The startup code in LoadAdminBehavior picks the tk2d sprite platform ("1x" or "2x") through a local variable called just `text`. That name hides what the value is. It should say plainly that it holds the chosen tk2d platform, so the startup path is easier to read and maintain. Behavior stays the same.

The startup code puts Norvitia.Globals.TK2DSYSTEM_1X into a local named `text`. Inside a try block it switches to TK2DSYSTEM_2X when CameraGame.pixelWidth is at least 1080 and SystemInfo.maxTextureSize is at least 4096. Any exception is swallowed and leaves "1x". The value then goes to tk2dSystem.CurrentPlatform before MainInit runs. The logic is fine. Only the name misleads, because `text` suggests display text, not a platform key. I'm renaming it to `tk2dPlatform`.

I'm not extracting a helper method or changing the try/catch. The comment already explains the fallback, and this pass is about naming, not structure. The thresholds, the empty catch and the order (set the platform before MainInit) all stay as they are. The same naming cleanup goes on in neighbouring classes. For example, PackItemBehavior's `notCompleted` counter actually counts set bits and becomes `starsEarned`, and SelectLevelItem's `vector` and `num` get clearer names. No test is needed beyond confirming it compiles and that a 1080-wide screen with 4096 textures still loads the 2x sprites.